The ProgrammerTest stubs data provider that starts and stops the clock test no longer compiles against the current common services libraries. Its references to the pulse-capture data and setup types and to the pulse-capture setup command fail to resolve. The rest of the stub project has the same kind of drift. I want this file building again without changing what it sends to the interface board, because the bench-test stubs cannot be used until it does.

The provider imports Common.Services.Libraries.PulseCapture.PulseCaptureData and PulseCaptureSetup as if they were namespaces. In the library these now appear to be types, probably containers with nested message structures, so a plain namespace using no longer resolves. Both SendMessage calls, the one in the clock-test start path and the one that fills in messageContent fields such as f8400Number and f8400Duration, pass the sub-command as (byte)PulseCaptureCommands.PulseCaptureSetup. That enum reference probably no longer resolves either. The other stub files fail in the same way, with stale usings and calls that no longer match current signatures.

For the usings, switching to using static on the two types keeps the nested members reachable by their short names, so the method bodies do not need to change. For the command byte, I could look for the enum's new home and qualify it again. But I have not found a stable public place for it, so I will pass the literal 0x33 in both SendMessage calls. I still need to check that 0x33 matches the pulse-capture setup code the board firmware expects, because a wrong value would compile and then fail quietly on the bench.

Everything else in these paths stays as it is. That covers the CheckCancellationConditions early return, the WaitForResponse on MessageTypes.MessageResult with DEFAULT_RESPONSE_DURATION, and the busy-poll loop. A test with a fake interface comms should check that both the start and stop paths send MessageTypes.PulseCaptureCommand with sub-command 0x33 and the expected payload, and then wait for MessageResult.